When a host's room has a title with an '&', or parameters and names containing characters that are special in a query string, the lobby posts them raw. The server then misreads the fields, and joiners see mangled titles and broken parameters. Room fields should arrive on the other side exactly as the host typed them.

Right now the room's ToPhpString builds a query string by plain concatenation. So a title like "Fish&Chips" ends the gameTitle field at the '&' and starts a bogus field. A base64 parameters blob probably loses its '+', '/' and '=' in the same way. The cause is that the text fields are never encoded. I'll wrap gameName, gameMode, gameTitle, gamePass, player_names, observer_names and parameters in WebUtility.UrlEncode. roomID, players, observers and gameInProgress are numbers or booleans, so they stay unencoded. I'm choosing WebUtility from System.Net rather than hand-escaping only '&', since an '&' isn't the only character a raw field can lose. The password passes through the same way, so it has to be encoded too, or a matching password fails.

The other ToPhpString builders, for the sender/gamePass/action class and the chat message class, have the same problem. They need the same treatment. A test should publish a room with an '&' in its title and base64-serialized parameters. It should then check that a joiner reads the title unchanged and loads the parameters correctly.